The admin pages pass alert severities to the master page's JavaScriptAlert in several incompatible ways. Some pages use a lowercase-member type nested in BaseMaster, others use MessageIcon, and others use WarningMessageType with a "Danger" level. Callers cannot tell which type is current, and the pages drift further apart over time. I want one alert-severity type owned by BaseMaster, with conventional PascalCase names (Error, Warning, Success), used by every page. Each alert should keep the severity and message text it shows today.

In this page every failure path ends the same way. The catch blocks in the event handlers, the empty-parameters check that disables btnInsert, the failed search branch and LoadComboStatus all cast MasterPage to BaseMaster and call JavaScriptAlert with BaseMaster.JavaScriptAlertTypes.error. That is a plural type name with a lowercase member. The failed-search branch uses an `as` cast rather than a direct cast, but it ends in the same call with the same severity. So the page only ever raises error-level alerts, and every one of them names the old type.

The problem is not in this page's logic. The alert-severity vocabulary has split. Sibling pages pass MessageIcon.Error, MessageIcon.Warning and MessageIcon.Success, or WarningMessageType.Danger and WarningMessageType.Success, to what is presumably the same JavaScriptAlert. I am consolidating on a single type nested in BaseMaster with singular, PascalCase naming: JavaScriptAlertType with Error, Warning and Success. Once that type replaces the old one, every reference here to JavaScriptAlertTypes.error stops compiling. This file therefore needs each call moved to JavaScriptAlertType.Error.

I could keep the old nested type next to the new one, mark it obsolete, and migrate pages over time. I am not doing that. Leaving it would keep a third spelling alive, which is exactly what this cleanup is meant to remove. The call sites are mechanical one-token edits, so a clean cut costs little. I am also not adding a using alias in this file to shorten the name. The page already refers to BaseMaster directly in its casts, so BaseMaster.JavaScriptAlertType.Error reads naturally. Some sibling pages write the fully qualified MasterPages.BaseMaster path instead, probably because they lack a using for that namespace. Either form resolves to the same type.

The semantic mapping matters more than the spelling. Here it is trivial, because the old member was error and the new one is Error. On other pages, WarningMessageType.Danger has to become Error and MessageIcon.Warning becomes Warning, so the visible severity must not shift. The messages themselves are untouched in this file: ex.Message, opResult.GetErrorMessages() and the PARAMS_IS_EMPTY resource string are passed through as before. The control flow around each call also stays as it is, including the comment about hiding the pager when the grid has no rows. I am not changing behaviour around the `as` cast either; it is out of scope for a rename.

What else has to change: the enum declaration in BaseMaster itself, and JavaScriptAlert's parameter type, which I still need to check. Whatever code in BaseMaster turns the severity into script or a CSS class must map the new members to the same output the old ones produced. I also need to search the project for any remaining JavaScriptAlertTypes, MessageIcon or WarningMessageType references in pages not yet converted, so the build does not fail elsewhere. Some sibling pages also gain a TableDefinitions alias alongside this work, probably to resolve an ambiguity that appears once usings shift. That alias does not touch this file.

For testing, the main guarantee is that the solution compiles with no reference to the old type names left. Beyond that, a check should confirm that the script BaseMaster emits for JavaScriptAlertType.Error matches what it emitted for the old error member. Likewise, Warning and Success should render the same as the old MessageIcon and WarningMessageType equivalents. A manual pass on this page should trigger the empty-parameters branch and a failed search, and confirm that the error-styled alert still appears with the expected text.